Calls that go through the facade's proxy managers, such as GetLayersByArea, should wait for a reconnect after the server drops the channel, the way GetGates already does. The failed-login message from Initialize is also changing past its fixed start, and the initialization tests must keep passing.

The initialization-failure theory checks each exception with Assert.Equal against a full string. For an unknown user or a wrong password it expects exactly "Пользователь не зарегистрирован в системе MODES-Centre.". The login failure path is being reworked along with the reconnect handling, and the text after "в системе" probably becomes more specific, perhaps carrying server-side detail. An exact match would then fail for a reason the test does not care about.

I am cutting both expected values to the stable prefix "Пользователь не зарегистрирован в системе" and switching the assertion to Assert.StartsWith. The test then still tells the unregistered-user case apart from the local-database cases: wrong server 'other', not filled, broken. Those keep their existing strings, and for them StartsWith passes whenever the exact match would have. Matching a substring anywhere in the message would be looser than needed. What the test must pin down is that the exception type and the message's leading words match each scenario.